Switching screens in the main window is done by copied code. Several user controls each have their own routine that clears the form, adds the new screen, sets its background colour from the Web API setting and resizes the window. Going back to the main screen also repeats the log title setup. These copies can drift apart and should behave the same everywhere.

In this control, btnVoltar_Click builds a UCPrincipal, passes it to a private MostraTela, and then sets lbTituloLog to a title that depends on Parametros.isWebApi() and Parametros.TipoBanco. That is the same text the FormBrilaNex constructor writes when it starts. The private MostraTela casts Parent to FormBrilaNex, clears its controls, adds the screen, picks ActiveCaption or GradientActiveCaption, shows the screen and sets MaximumSize and Size to the screen size plus 15 by 30. Another control has an identical copy, except that it first turns off timerLog.

I'm moving the switching logic into FormBrilaNex as a public MostraTela, plus a MostraPrincipal that builds the main screen with its title. The constructor then calls MostraPrincipal too. Both buttons here call the form directly, which lets me drop the local helper and the CentralSAT.Suporte using. The other control keeps its own wrapper so it can still stop timerLog before delegating. The cast still assumes Parent is a FormBrilaNex. A test should check that going back shows the same title, colour and window size as at startup.